On the bonus screen, locked flags in the last group show the wrong level in their "Unlocks at level" hint. They name the previous group's unlock level instead of level 81 (shown as 2-21). Players are told the wrong target, so each locked flag's hint should match the level that actually unlocks it.

For each locked flag, the loop passes unlockLvls[num - 1] as the hint level. The comment says this works because num has already been moved on past the border of the flag's group. That holds for every group except the last. Past the final border, num is not advanced and stays on it. So num - 1 points one group back, and flags such as Flag60 show the earlier group's level. I could change how num is advanced so it steps past the last border. But num is probably used to index borders, which would then read past the end. Instead I decide at the lookup. If i + 1 >= borders[num], num was not moved on, so I use unlockLvls[num]. Otherwise I keep num - 1. I also update the comment to say this. Flags before the last border should keep their current hint.

A test should scroll to the last group and tap Flag60. The tutorial dialog should say "Unlocks at level 2-21". The existing check on Flag16's "Unlocks at level 1-31" hint should still pass, which shows the earlier groups are unchanged.